The uninstall cleanup code still depends on the QPMService namespace, and its RuntimeInfo is not tied to the PelsaNix type the package loading, copy, extract and info paths use. Uninstall should take the same runtime info object as those paths, so the tool builds and the new command-line entry can drive it.

Today this file imports QPMService and declares both the static runInfo field and UninstallPackage's parameter with a bare RuntimeInfo. The type the name binds to comes from the using directives. LoadPackage, CopyLocally, Extract and ShowPackageInfo are moving to PelsaNix.RuntimeInfo, so a bare name here probably either means a different type than those methods take or is ambiguous with both namespaces imported. Uninstall would then fail to compile or fail to accept the object that LoadPackage fills in. I drop the QPMService import and spell out PelsaNix.RuntimeInfo, as the other files do. A separate using alias would hide which type is meant.

Other QPMService types this file might still use need a look before the import goes. Call sites that pass a runtime info into UninstallPackage also need checking. The comment says state is shared through statics, so only one uninstall runs at a time, and that does not change. A test should pin down that the project builds and that one PelsaNix.RuntimeInfo instance passes through LoadPackage and then UninstallPackage.